Code that talks to the cloud collaboration services (the management service client, the cloud external server and similar) often has no Revit Application object at hand, so it cannot write to the journal. When a request faults, is cancelled or gets an error status, the failure and its correlation id are lost. Such failures should be journaled in the usual "Collaborate: caller: message" form. That code also needs three other things: access to the feature flags made at start-up, a way to publish a model given only its cloud path, and a model file name that never gets the Revit extension twice.

Today the journaling helpers in this class all take an Application and pass it on to JournalCollaborationStatus. That works for commands that run inside a document context. It does not work for the service and external-server code, which runs from callbacks that hold no Application. The tests I want to pass look for journal lines such as "Collaborate: GetProjectGuid: Failed to add cloud project due to" and "Collaborate: GetProjectInfoFromFolderLocationInformation: Invalid cloud ids." from those paths. So I need a journaling route that does not depend on an Application.

I'll add an overload of JournalCollaborationStatus that takes only the caller's name and the message. It writes through the logger that start-up registers in JournalLoggerRegistration.Logger, using the prefix "Collaborate: " + callersName + ": ". If start-up hasn't run, the logger is null and nothing is written. That is deliberate: nothing should fail just because journaling isn't ready. I'll pair it with a JournalCollaborationException overload that appends GetExceptionMessage(e), so the existing verbose-exception setting still decides how much detail appears. I could thread an Application through every service call instead, but that would touch many signatures just to reach a logger that already exists.

For requests, I want one place that turns a Task into a yes or no and journals the failure. The generic CheckRequestSuccess waits on the task and swallows the AggregateException, then reads the task's own state. If the task was cancelled, the reason is "the request was cancelled". If it faulted, the reason is the inner exception's message. Either way the journal line names the action and the correlation id, and the method returns false. If the result is a Response, a second overload checks IsSuccessStatusCode and otherwise journals the numeric and named status, or "no response" when the response is null.

There are edge cases to keep in mind. A null correlation id just prints as empty quotes, which is acceptable. A completed task whose result is not a Response, or is null, counts as success in the generic overload, because only Response results carry a status to check. Waiting blocks the caller, which matches how these synchronous service methods already behave.

The smaller additions are about keeping callers out of each other's internals. GetFeatureFlagsClient hands back the client from CollaborateDBApplication.CloudResourceManager, or null before start-up. It blocks on the manager's task, and by the manager's contract the result is probably null when the gateway client cannot be initialized. I still need to confirm that. PublishModel(Document, ModelPath) reuses publishModelAsync with the path's project and model GUIDs, so callers that only have a cloud path can publish in the background. AppendFileExtensionToModelName compares against _RevitFileExtension case-insensitively, so a name that already ends in ".RVT" or ".rvt" is returned unchanged rather than doubled. For this I need the System.Threading.Tasks, feature-flags, Http and Diagnostics usings.

Tests should pin down several things. The exact journal prefix and caller name must appear when a cloud call fails. CheckRequestSuccess must return false and journal the correlation id for a faulted task, a cancelled task and a non-success status, and return true for a success status. The extension helper must leave a name that already ends in the extension in any case unchanged and append it otherwise. The services and external server also need to be switched to the new journaling so those journal checks can find their lines.